Casts to int on Modules_UI.Module_Type values are written as "(int)Modules_UI..." with no space, which differs from the spacing style the project wants. The casts in the preset, dictionary-word and load/save code should use one consistent form, "(int) Modules_UI...", so that the code reads uniformly and style diffs stay quiet.

In Module_Presets_UI, the password check compares Module against (int)Modules_UI.Module_Type.Evaluation with no space after the cast. Preset_Dictionnary_Words (each Add_N_Letters_Words method) and Load_save_manager (the open and save branches for Mots_Flash and Repetition_de_Mots) write the same casts the same way. The wanted style puts a space after the cast, so I change only the whitespace in every one of these places. I do not touch the condition itself. The && and || grouping in the password test stays exactly as it is, and the existing comment already explains it. Adding parentheses or renaming anything would mix a behaviour-relevant edit into a pure formatting pass.

Since only whitespace inside cast expressions changes, the compiled result should be identical. No new test is needed. It is enough to confirm that the project still builds and that the password prompt and the word-list load/save still react to the same modules as before. I should probably search the rest of the project for other "(int)Modules_UI" occurrences so the style ends up uniform everywhere.